The generated program classes still refer to the program interfaces as MelvoNia.AllPrograms and to the table and data-type classes as MelvoNia.Model. Those types now belong to other assemblies: the program interfaces are under EMat.AllPrograms and the tables and data types are under LannoDex. The browser procedure that walks the months and fills the shared working table needs to point at the new locations so that it compiles again against them. Its behaviour must not change. The other procedure classes that use these types need the same treatment.

Today this file imports MelvoNia.AllPrograms and MelvoNia.Model. It also spells out those namespaces in full wherever it names a program interface or a model type. TW_Rob holds an IGR_Podzialu_kontrahentow_F5 reference. It binds TableROB_Ogolny_z_Typem to the trimmed file name of the parent's v_ROB_Ogolny and resets that binding after the loop. MC keeps a DataMiesiac for P_Miesiac, a TableDzienna_KP_korekty link and an ISL_Miesiac_do_typu_MC_F5 reference. Link holds a TableROB_Ogolny_z_Typem link and references to IiDaj_nazwe_miesiaca_nr and IGR_Podzialu_kontrahentow_F5. In RowFinalize it obtains the month-name procedure through ClassRepository.Repository.Provide.

The need is purely about where these types live. The program interfaces have moved to EMat.AllPrograms, and the tables and the month data type have moved to a namespace called LannoDex. The fully qualified names in this file point at namespaces that no longer hold these types, so the file has to follow them. This file's own namespace, MelvoNia.Przegladarka_PROC, stays the same. So do KMPRuntime and the other runtime imports.

I could rely only on the using directives and drop the qualifiers. The file, though, qualifies every generated reference on purpose. That form also guards against short names such as MC or Link clashing with types elsewhere. I will keep the fully qualified style and swap the prefix: EMat.AllPrograms for the program interfaces, LannoDex for the tables and DataMiesiac. The using lines change the same way, so that any unqualified use still resolves.

The edge cases come down to getting every occurrence. The static calls matter most. SetSource must still happen before the months run, and ResetSource must still happen after the loop, on the same TableROB_Ogolny_z_Typem class the Link instances use. If one side pointed at a different type, the binding would leak or never apply. The same goes for the generic argument to Provide: it must name exactly the interface the field is declared as. The P_Miesiac getter still returns the same field. The Run call in RowFinalize still passes the month and Kl_1_2. Other spots in the file outside these places may still name MelvoNia.Model or MelvoNia.AllPrograms, and I need a look across the whole file, not just the obvious fields.

Other procedure classes reference the same types, so they change in step. Examples are the ZlecS and ZlecA call classes with their ROB_ZlecMPK_1, ROB_KaZlec and ROB_Stale_Wyraz tables, and the account-selection class. One of them uses the shorter relative forms Model. and AllPrograms., which also need the new full names. The project references probably need to include the assemblies that define EMat.AllPrograms and LannoDex. The ClassRepository registrations should be checked to confirm they register implementations against the interfaces in their new namespace. Otherwise Provide would fail at run time even though the code compiles.

A test should pin down that the project builds with no remaining reference to MelvoNia.Model or MelvoNia.AllPrograms. It should also cover running this browser end to end. The working table must be bound to the parent's file for the whole month loop and unbound afterwards. The month-name procedure must resolve through the repository and still overwrite the month and Kl_1_2. A check that each interface requested from the repository has a registered implementation would catch a missed registration early.